The phone interface's audit check for sales bills is broken. Its query filters on the store type ID, but that value is never passed to the database, so the check probably fails with an error every time. The check should work and respect the store type.

Right now IsAudit builds a three-element IDataParameter array holding @OperatorId, @BillNumberId and @BillType. It then calls SqlHelper.Exists with a query against XSpxSaleSKhd that filters on BillNumberId=@BillNumberId and STypeID_=@STypeID_. Nothing ever supplies @STypeID_. SQL Server will most likely reject that with an undeclared-variable error instead of just returning no rows. The STypeID_ method argument already exists and goes unused.

The fix with the smallest footprint is to grow the array to four and add a SqlParameter for @STypeID_ from that argument. I could drop the STypeID_ condition from the query, but then any store's bill with the same number would count, and the query was written to scope by store type. The unused @OperatorId and @BillType parameters are probably harmless to pass, so I'll leave them alone. A test should check that a matching bill with its store type returns true and that the same bill number under a different STypeID_ returns false. If STypeID_ can be null, SqlParameter may need DBNull, which is worth checking.